The power meter script reaches the mask's and the fill meter's positions through an extra `.transform` hop on every press and every reset. Elsewhere, the flying-object hit check goes through `.gameObject.transform` to reach the torso. These detours add noise and repeated lookups. The meter should reference the objects it moves directly, while keeping its current movement and reset behaviour.

In `Start`, `maxX` is read from `fillMeter.transform.position.x` and `maskStartPosition` is taken from `mask.transform.position`. On each press the mask moves left by `maskMoveValue / 4f` and is clamped so it never goes right of `maxX`. The other method moves it right by the full `maskMoveValue`, and the reset puts it back at `maskStartPosition`. Every one of these goes through `.transform`. That means the fields are probably declared as a component or GameObject type when a Transform is all the script uses. I plan to have `mask` and `fillMeter` hold the Transform directly and read and write `.position` on them. I prefer that to caching a Transform in `Start` next to the existing fields, because that would keep two references to the same object. In the flying-object check, `GetTorso()` already returns something with a `transform`, so the `.gameObject` step can be dropped.

If the field types change, the scene references need another look. A Transform slot should still accept the same objects, but I should check that nothing else in the project assigns or reads these fields under their old type. The arithmetic must stay the same: the divide by four on press, the `maxX` clamp, the full step on the other move, and the reset. A test should press the meter and check that the mask stops at the fill meter's start x. It should also check that the reset returns the mask exactly to its starting position.